The parameters class misspells "handle" as "Handel" in its public property SourceHandel. The same misspelling appears in a local variable in the argument parsing. It reads like a typo and makes the API awkward to use. Please correct the spelling everywhere so the property reads SourceHandle.

Today EncodeParams exposes a public int? property named SourceHandel, which SetHandle assigns. ReadSettingsFile checks it for null and passes its Value to ReadJsonFromHandle. The argument parsing uses int.TryParse on args[0] and writes the result to a local also called handel before calling SetHandle. The behavior is fine: a first argument that int.TryParse accepts as an int is treated as an open handle, and anything else as a path. The problem is purely the misspelled name. That name is part of the class's public surface, so every caller inherits the typo.

I'm renaming the property itself rather than adding a correctly spelled alias. Keeping both would leave two names for one value. Both readers in this file and the setter in EncodeParams must change together. I'll fix the local variable too, for consistency. Any other references to SourceHandel elsewhere in the project still need a search, because they would break the build. Nothing functional changes, so existing tests that exercise handle versus file input should pass unchanged once they use the new name.